The OBB download coroutine `Start()` checks `loadFromOwnServer` by comparing it to a local boolean that is always true. This obscures a simple flag check. We want the condition to read the flag directly, matching a wider cleanup of the same pattern in other scripts, with behaviour unchanged.

In `Start()`, a local `b` is set to true. Its only job is the check `this.loadFromOwnServer == b`, which decides whether `DownloadFromOwnServer()` is started. Comparing a bool with a constant true gives the same result as testing the bool itself, so the local adds nothing. It also makes a reader hunt for where `b` might change, and it never does. The same pattern is being removed in other scripts, such as the camera switch and the loading-wait loops, so I'm fixing this one to match. I'm not going to reorganise the Google Play and own-server branches, because that would go beyond a cleanup.

Nothing else uses `b`, so I delete the local and test `loadFromOwnServer` directly. The non-Android wait of `WaitForSeconds(5)` and the Google Play branch keep their current form. No other code needs to change. A test only has to confirm that `DownloadFromOwnServer` starts when the flag is true and does not start when it is false, the same as before.